Icons across the app are written as bare private-use code points such as "\uE03E" or "\uE045", scattered through the screens, the player sheet and the shared UI kit. Nobody can tell from the code which glyph a button shows. Wrong or mistyped code points go unnoticed, and the same icon is even spelled in two ways ("\uE03E" and "\xE03E"). I want every icon referred to by a readable name from one place, so reviews and future edits are easy. Each button, chip and tile must look exactly as it does today.

Right now every icon is a string literal holding a single Material Symbols code point. In the player sheet, the station artwork is "\uE03E". The transport row uses "\uE043" for shuffle, "\uE045" and "\uE044" for previous and next, "\uE059" and "\uE056" for the ten-second seeks, and "\uE041" or "\uE040" for repeat-one or repeat. The sleep chip uses "\uEF44", the action buttons use "\uE03B", "\uF090" and "\uE80D", and the queue row uses "\uE034" or "\uE037". Other screens and the kit do the same. You have to know the font to read any of it, and one stale comment in the kit calls "\uE034" "stop" when it is the pause glyph.

The fix is one static class, Ic, with a named constant for each glyph: Radio, Shuffle, SkipPrevious, Replay10, Forward10, SkipNext, RepeatOne, Repeat, Bedtime, PlaylistAdd, Download, Share, Pause, Play, and the rest used elsewhere. Then every call site is switched over. The members have to be const strings, not static readonly fields. The kit's MirroredWhenRightToLeft check is an `is ... or ...` pattern, and patterns only accept constants. Const also keeps the values usable in switch arms and default arguments. I rejected an enum mapped to strings through a helper. Every IconButton, Icon, Chip, OutlineButton, GoldButton, IconTile and EmptyState overload would have to change its signature, for no gain in readability.

The real risk is a silent visual regression. Each name must resolve to exactly the code point it replaces. A typo renders a different glyph or an empty box, and nothing fails to compile. So I will copy each value across, not retype it from memory. Pairs picked at runtime need the most care, because a swap shows up only in one state: RepeatOne versus Repeat on state.Repeat, Pause versus Play on state.Running, Favorite versus FavoriteBorder on the favourite toggle. The spots that used "\xE03E" and "\xEA76" are the same characters as their "\u" forms. Mapping them to Ic.Radio and Ic.SearchOff changes nothing on screen, but it is the inconsistency this cleanup removes.

The RTL mirroring set in the kit deserves attention. It lists arrows, chevrons, playlist add and play, send, and before and next. If any of those names points to the wrong code point, the glyph stops mirroring in Arabic layouts, and the change is easy to miss. Each entry there must match its old literal one for one. I will also check that the mirroring names Before and Next do not clash with the transport icons SkipPrevious and SkipNext. They are distinct code points, and the names should keep them apart.

Besides the player sheet, the surah screen's stats chips, follow button, trophy and resume button need converting, as do the reciters screens' radio tile and empty states and the kit's heart, search, clear and play button. The other files still need a look for any literal left behind. The stale "stop / play_arrow" comment goes away, because the names now say what the glyphs are.

A test should check that each Ic constant is exactly one character and equals its intended code point. That catches a transposed digit. It should also check that the mirrored set in the kit holds the same eleven code points as before. A quick look at the player in both locales, with shuffle, each repeat mode and the sleep timer on, would confirm nothing moved visually.